Several installer classes each carry their own private copy of the same code that turns a SecureString password into plain text. We want one shared conversion that everything uses, so the behaviour stays consistent and a fix only has to be made once.

In this registry class, PlainText returns Convert.ToString with the invariant culture when the value is not a SecureString. Otherwise it copies the SecureString into a BSTR with Marshal.SecureStringToBSTR, reads it back with PtrToStringBSTR, and zero-frees the BSTR in a finally block. The automation credentials class has a near-identical private PlainText, except that it takes a SecureString rather than any object, and it likewise returns string.Empty for null. I want one implementation, so I'll route both through InstallClasses.Utils.Utils.GetPassword instead of keeping the copies in sync or lifting one class's helper into the other.

Here the null and non-SecureString cases stay as they are, since GetPassword only ever receives a non-null SecureString. In the credentials code, null used to give an empty string, so I still need to check that GetPassword handles null the same way before it is passed to Encoding.UTF8.GetBytes. Once the Marshal calls are gone, both files can drop their System.Runtime.InteropServices using. Tests should cover a round trip of a known password, a plain string value, and a null password when creating credentials.